Reading multi-string configuration values from the registry throws when the registry key is missing or the named value does not exist. It should simply be treated as "no value found", so that callers get their normal fallbacks. Also, when nothing is left to write, the method that adds a value to a multi-string entry should not write an empty or null value.

In the two lookup methods of JSConfigManager, I open either the CurrentUser or the LocalMachine subkey. Then I call registryKey.GetValueKind(sValueKeyName) and registryKey.Close() without checking anything. If OpenSubKey returns null because the key is absent, the GetValueKind call throws a NullReferenceException before Close is ever reached. GetValueKind also throws when the value name does not exist. So a fresh machine, or a user who has no settings yet, crashes the read path. The later fallback (for example, retrying LocalMachine when array is null and sUseUserRelatedFirst is set) never gets a chance to run. I'll guard with registryKey != null and test GetValue(sValueKeyName) is string[] instead of asking for the kind. GetValue returns null for a missing value and never throws for that case. A MultiString value comes back as a string[], so the check keeps the same meaning without a try/catch. Close becomes registryKey?.Close().

In the write method, array can still be null after the alternative-value branches when none of them applied. Passing null to SetValue throws, so I only call SetValue when array is non-null. The key is still closed and the method still returns true. Tests should cover a missing key, a missing value, a value of a non-multi-string type (which should be ignored), and the write path with nothing to add.